The responsive layout code for the settings window borrows unrelated named values as spacing numbers. A history-page value sets margins in the stacked layouts, and an account-card spacing value sizes icons, buttons, columns and page margins. Many numeric expressions also carry noisy double casts. A reader cannot tell what size a margin is meant to be, and changing either named value would quietly move unrelated parts of the UI. The sizes should be written as plain, readable numbers at each use site, and the window should keep its current look at every breakpoint.

The size-changed handlers in this part of MainWindow switch between stacked and side-by-side layouts. In the row handler, a narrow row collapses column 1 to zero width. It moves the control to row 1, column 0 and gives it a bottom margin taken from Relay.Settings.MainWindow.HistoryPage. In the list/detail handler, a narrow non-people layout gives detailScroll a top margin from the same HistoryPage value. Elsewhere in the window, AccountCardSpacing sizes stroke icons, icon buttons, the Relay Q title, card padding and page margins. Neither name says anything about those uses. They are values that happen to have the right size.

That coupling is the real problem. If someone retunes the history page or the account card spacing, the stacked control margin, the detail pane offset and a whole set of icon widths all shift along with it. Nothing in the names warns them of that. A reader of the row and list/detail handlers also has to go and look up a distant member just to learn that the gap is twelve pixels. I will write the numbers out where they are used. I take the values to be 12 for HistoryPage and 24 for AccountCardSpacing, which matches what the other call sites are being set to. The goal is no visual change at all. If either member turns out to hold something else, that needs a check before I commit to these literals.

I considered adding properly named layout constants instead. The code already uses literals for every nearby dimension, such as the 410 and 760 breakpoints, the 200 and 272 columns, the 430 minimum height and the 10 top margin. One more set of literals matches that style. Shared constants could come later if the spacing scale gets formalised.

While I am in these lines I will also drop the (double)(...) casts around integer conditionals. GridLength's constructor, FontSize, Page.Spacing, ColumnSpacing and MinHeight all take double, and the int result of the conditional converts implicitly. The nested conditional narrow ? 0 : people ? 1 : 24 is still an int expression and converts the same way. For the two Thickness calls I will write both branches as double literals (12.0 : 0.0) so the four arguments read consistently. I will leave the Math.Clamp call for column 0 alone. Its (double) casts on the bounds pin it to the double overload, and that line is not cluttered enough to be worth risking overload confusion.

Beyond this file, every other use of AccountCardSpacing and HistoryPage across the window partials gets the same treatment. That covers the home page margin, the Relay Q page and guide margins, the lab overlay, the onboarding card padding, the say demo wave column, sidebar icons and small buttons. After that I need to check whether either member is still referenced anywhere. If it is not, I can judge whether it is still needed for its own purpose.

Verification should pin the layout at the breakpoints. For the row layout, a width just under 410 should give column 1 zero width, the control in row 1, column 0, and a margin of 0,10,0,12. A wide row should give 200 and a zero margin. For the list/detail layout, narrow non-people should give detailScroll a top margin of 12, while people or wide layouts give 0. Column 1 should be 0, 1 or 24 depending on the mode. ApplyLayout at 760 and above should give a title size of 28, page spacing of 22, dashboard spacing of 14 and a rail column of 272. Below 760 it should give 25, 20, 0 and 0.